The persistence serializer's writer uses the wrong names for `ReqRepType` and `RespStatus` members. Its case labels, such as `GetCMS`, `OK`, `CREATED`, `GATEWAY_TIMEOUT` and `INSUFFICIENT_STORAGE`, do not match the members the enums now define. Those labels need to name the current members. Each wire number must go with the same member the reader maps it back to, so every request type and response status survives a save-and-load round trip unchanged. A mismatch either stops the build or, worse, saves a status that loads back as a different one.

Right now the writer turns a `ReqRepType` into a wire number through a switch whose zero case is labelled `GetCMS`. The `RespStatus` field 3 goes through a similar switch. That switch writes 0, 200, 401, 409, 500, 502, 503, 504, 505, 506 and 507 for a set of HTTP-style names: `OK`, `CREATED`, `UNAUTHORIZED`, `INTERNAL_SERVER_ERROR`, `NOT_IMPLEMENTED`, `GATEWAY_TIMEOUT`, `HTTP_VERSION_NOT_SUPPORTED` and others. Any status not in the table reaches the default label and calls `ThrowEnumException`. Before the switch, the writer skips field 3 entirely when the status is `OK`, which saves the tag-and-value bytes for the common case.

The problem is that these labels no longer describe the enums. The reader maps 0 to `UNKNOWN_RESP`, 200 to `OVERLOADED`, 401 to `NOT_AUTHORIZED`, and so on. The writer has to use that same table, because the comment at the top of the switch already says the reader must map numbers back with it. So I am renaming each case label to the member the reader produces for that number. The numbers themselves stay exactly as they are. Renumbering would change the bytes already persisted, and those bytes have to keep loading.

The catch is that this is not a pure one-for-one rename. `NOT_IMPLEMENTED` exists on both sides but moves: today it writes 502, and it must write 506. 502 now belongs to `BAD_GATEWAY`. Likewise 504 goes to `BAD_REQUEST`, 505 to `NOT_FOUND` and 507 to `BAD_ROLE`. `CONFLICT` at 409 and `SERVICE_UNAVAILABLE` at 503 keep their names. I have to build the table from number to member, not from old name to new name. Otherwise `NOT_IMPLEMENTED` would silently stay on 502 and load back as `BAD_GATEWAY`. Any existing data containing 502 also now means `BAD_GATEWAY`, and that is what the reader already does.

The skip condition follows the zero value, not the name. The member written as 0 is now `UNKNOWN_RESP`, so the `if` must compare against `UNKNOWN_RESP`. That keeps the omitted-field case consistent with the reader, which treats a missing field 3 as the zero member. Leaving the condition on a name that no longer means "zero" would either fail to compile or write a field the reader never needed. The explanatory comments near this code still say "OK", so they probably deserve a look for wording. For `ReqRepType`, `UnknownReqRepType` takes the zero case and `Sync` keeps its label. The rest of that switch should match the reader's table value for value: 1 is `Sync`, 2 is `FindPlayerToAttack`, 5 is `BuyBuilding`, and there are gaps where the reader throws.

Other serializer files carry the same tables for these enums and for `StartStatus`, and they are being aligned at the same time. I still need to check that nothing else in the project refers to the old member names, such as callers that set `status = RespStatus.OK`. Those would break the build or need the new names.

A test should round-trip every `RespStatus` member through write and read and assert it comes back identical. It should also assert the exact byte for a few members. `NOT_IMPLEMENTED` must produce 506 and `BAD_GATEWAY` 502. `UNKNOWN_RESP` must produce no field 3 at all, and reading a message with field 3 absent must yield `UNKNOWN_RESP`. It should also check that an out-of-table status value still throws instead of writing something. The same round trip over every mapped `ReqRepType` value, including `UnknownReqRepType` at 0, pins the request side.